In the days view with horizontal resources on desktop, TimeRegionTemplate views are misplaced whenever the resource columns fit the viewport and no virtualization is needed. Each region is placed and sized as if each date were a single column, ignoring its resources. A region tied to one or more resources should instead appear once over each of those resources' columns on its date, with the correct column width.

When a template is set and virtualization is off, the day view makes one view per visible time region. The arrange step then finds the region's date index and divides the width by the number of visible dates only. For the horizontal resource layout it already drops the ruler width, but the column count and index still ignore resources. So a region for resource 2 lands in the whole-date slot, and a region listing resources 1 and 2 gets a single view instead of two. The wider-than-viewport case has its own test already, so this is the fitting case catching up. My fix has two parts. When the layout is horizontal-resource desktop, I expand the visible regions per resource with TimeRegionHelper.GetTemplateResourceTimeRegions before creating views. In arrange, I make the column count dates × resources and get the column index from SchedulerViewHelper.GetHorizontalResourceDateIndex, using the resource index of the region's first ResourceIds entry. I then pass both to GetDayTimeRegionStartXPosition instead of the date index and date count. Outside resource view, the resource count stays 1 and the date index is used as before. I reuse the existing helpers rather than compute offsets by hand, so the templates line up with the cells.

Reading ResourceIds![0] assumes every region that reaches arrange in resource view has at least one id. I still need to confirm that the expansion helper guarantees this. The test should use two days, two resources, one single-resource region and one two-resource region. It should check the exact bounds, expecting three views each one column wide, sorted by X.